The BSInterface groupings such as Reviews, Configs, Documents and EmailQueues are no longer plain namespaces, so this page no longer builds against them. The page should compile again and keep using their members by short name, so behaviour stays the same.

This page imports Selnomex.Tara.BSInterface.Reviews, Configs, Documents and EmailQueues as namespaces. Those names now appear to be types, probably classes that nest their interfaces and members; another page casts to Selnomex.Tara.BSInterface.Authorization.Methods, which fits that shape. A plain using directive cannot name a type, so the imports break, and every short-name reference in the body breaks with them. I could write the full path at each use, but that touches many lines across many pages. Switching each import to using static brings the nested types and static members into scope, and the code bodies stay as they are.

The risk is name clashes. If two imported classes nest members with the same simple name, those short names become ambiguous. Importing types can also hide names that used to resolve elsewhere; another page already needed Code.DTOWrappers qualified for that reason. This file still needs a look for those cases. The same switch has to be made on every page that imports these groupings. The check is that the whole web project builds and that this page's review, config, document and email-queue behaviour does not change.